The maintenance routines that rename database files before compacting or repairing them, such as ALLGROUP.MDB to ALLGROUPOLD.MDB, mix file-handling styles: the existence checks and deletes use Dir and Kill, but the renames go through a different API. Each rename should name the full source and target paths so the target location is plain to read, and behaviour should stay the same.

Right now the two compaction blocks close the catalog connection and call My.Computer.FileSystem.RenameFile with a full source path and a bare target name, "ALLGROUPOLD.MDB". That API resolves the bare name against the source's folder, so the file stays in OperDir. The rest of this code uses the classic VB runtime: Dir checks whether a file exists and Kill deletes it. I'll switch both renames to the Rename statement, passing OperDir & "ALLGROUPOLD.MDB" as the target. Rename takes a full path, so OperDir has to appear on both sides. Otherwise the file would move relative to the current directory.

Rename still fails if the target already exists or if Jet holds the file open. The existing comment about closing the catalog first still applies. I still need to check whether a leftover ALLGROUPOLD.MDB is deleted before these blocks run. The same substitution applies to the other repair routines, and their comments that say "RenameFile" or "bare name" need updating. A test should check that after the rename, ALLGROUPOLD.MDB exists in OperDir, ALLGROUP.MDB is gone until compaction rebuilds it, and nothing lands in the working directory.